The shop hands out cases for free: pressing a case button puts the case in the inventory marked as bought with coins, but no coins are checked or taken. Cases should cost coins, and a player without enough should get a clear "not enough coins" message and no case. The gold and ticket packs also need to work, crediting the player only once the app store reports a paid purchase. Other screens, such as the map's "buy gold" prompt, the VIP button and matchmaking, need to open and close this shop now that it replaces the old store.

Today `CaseButtonOnClick` builds a `Case` with `CaseObtainingTypes.PURCHASECOIN`, passes it to `InventoryController.instance.AddCase` and logs a message, with no other step. Its own comment says no coin is checked or taken. So the inventory records a coin purchase that never took place. Nothing in the shop knows what a case costs either, so the first thing I need is a price per case type.

I'll add a public `casePrices` array indexed by `CaseTypes`, so the prices can be set where the scene is built instead of being hard-coded. The click then compares `DataController.instance.coins` with `casePrices[type]`. If coins are strictly lower, it shows a "SORRY" popup with one OK button and returns before anything is added. Otherwise it calls `removeCoins` with `CoinTransactionType.PURCHASECASE` and then adds the case as before. Because the test is strictly-less-than, a player holding exactly the price can still buy. The array length has to match the case types, which the scene setup probably fills as four entries like the case icons. An index past the end would throw, so whoever builds the scene must fill it completely.

For the real-money packs I'll add `PackButtonOnClick(string id)`. It plays the click sound and hands the id to `AppStore.Purchase`. Its callback does nothing unless the purchase comes back paid. When it is paid, it looks up the id in the store data as both a gold pack and a ticket pack and credits whichever one matches. A ticket credit raises a static `ticketPurchased` event so interested screens can react. Nothing subscribes to it yet as far as I know, so I check for null before raising it. I'll also add a small `buttonOfferClicked` that marks a free offer as started.

Other callers need a way to reach the shop. `MapController` is moving from `StoreController.instance.display/hide` to `ShopManager.instance.Display` and `Hide`, so I'll give `ShopManager` a lazy static `instance`. The store's root object starts inactive, and `FindObjectOfType` skips inactive objects, so the lookup uses `Resources.FindObjectsOfTypeAll` and takes the first result. If no shop exists this throws on the empty array. It can also return prefab assets, which I should keep in mind. I still need to confirm that `Display(StoreTypes)` and `Hide()` exist on this class with the signatures the map expects.

The card preview calls `Utilities.RandomEnumValue`, which is going away; `InventoryManager` is making the same switch. I'll point both calls at `CaseOpeningManager.RandomEnumValue`. The preview still shows random cards at stage 0, with no stars. The file also needs `using Services` for the app store and related types.

A test should pin down several cases. Coins below the price should show the popup, leave coins unchanged and add no case. Coins equal to the price should deduct the price exactly once and add one case. An unpaid pack callback should change nothing. A paid gold pack should raise golds by the pack amount. A paid ticket pack should raise tickets and fire `ticketPurchased` once. It's also worth checking that `instance` finds the shop while its object is inactive.